The XML writer for text-box frames calls attribute-writing helpers under opaque names like _f4784_ and _f47ae_. Its using directive also does not resolve against the nested FTTextBox type inside FTLib. Readers can't tell what the frame code writes, and the file should compile against the renamed XMLInOut helpers.

The frame-writing routine writes nothing when the style is zero. Otherwise it writes the frame marker attribute XMLInOut._f4623_ as true. For any style other than TextFrameStyle.Rect it also writes a "frame-type" string attribute. A marker with no type therefore has to be read back as Rect. The helpers it calls, _f4784_ and _f47ae_, are being renamed across the XMLInOut partial classes to XMLWriteAttribute and WriteStringAttribute. This call site has to follow, or it stops compiling. The top-level using of FTComponent.ComponentGraphics.FTTextBox also names a nested type, so it should become a using static with the full FTLib path, matching the using static FTLib.FTComponent form used elsewhere.

I keep the behaviour identical, so the only changes are the using directive and the two helper names. The zero-style check and the Rect special case stay exactly as they are. XMLWriteAttribute probably has a bool overload, and that still needs checking. A round-trip test should cover three cases. Style zero writes no marker. Rect writes the marker without frame-type. Any other style writes both, and each reads back to the same style.